The strategy spec schema tells clients the wrong weekday bit values: it lists Monday as 1 through Sunday as 64. The trigger tools actually use Sunday 1, Monday 2 and so on. The schema's own examples, "Mo-Fr = 62" and "Mo-Mi = 14", contradict those values. The schema should document the real bits so that clients build correct weekday masks.

The weekdayBitmask object in the trigger section of the schema currently maps Montag to 1 and steps up by powers of two to Sonntag at 64. Under that mapping, Monday to Friday adds up to 31, yet the examples next to it say "Mo-Fr = 62" and "Mo-Mi = 14". Those examples only work when Sunday is bit 1 and Monday is bit 2, which is the convention the trigger tools use. So the bit values are wrong, and the examples are right. I'll fix the values and leave the examples alone: Sonntag becomes 1, Montag 2, and so on up to Samstag at 64. "Alle = 127" holds under either layout.

I should check whether any other text describing weekday masks, such as the notes or the tool descriptions, repeats the old Monday-first order. A test should read trigger.weekdayBitmask from get_strategy_spec_schema and assert that Montag through Freitag sum to 62.